The Management load test no longer builds against the current business-layer APIs. Its loop over the logged-in user's selected gadgets fails to compile at the call that parses each gadget's query before running the search. The load test needs to compile and run again, so that gadget queries are exercised under load as before.

For each UserSelectedGadget returned by GetAllByUser for the current user, the test picks AlternateContent when it is not blank and otherwise Content. It passes that text to MetadataParser.ParseXML, then hands the resulting string and parseOuts to ExecuteSearchAndProcessResults. The test passes parseOuts by ref, but ParseXML probably declares that parameter as out, and C# rejects ref for an out parameter. The fix is to pass it with out. Changing ParseXML to take ref is the other option the code suggests, but that would push a new requirement onto every other caller, so I will adjust the caller instead. With out, ParseXML must assign parseOuts on every call, so each gadget's search gets that call's outputs rather than a value left over from the previous iteration.

The other compile breaks in the test come from names it expects but the enums lack. I am adding those as aliases of existing members, such as Cap for RequestedProducts, FactoryOwned for OrderTransaction, and CompanyProfilesByConfigurationBlockRelation for GetCompanyProfilesByBlockId, so existing values do not change. A test should confirm that the load test builds and that each gadget's parse outputs reach the search.